The test scenes fetch components in two or three different ways. There is the Scene base class's Get<T>(go) helper, there are casts around GetComponent(typeof(T)), and elsewhere there is the generic GetComponent<T>(). This makes the test code noisy and inconsistent, and the extra helper is one more thing a reader has to learn. I want every test to use the engine's standard generic GetComponent<T>() directly, so the tests read the way game code does. The balloon and runner tests should keep asserting exactly the same behaviour, and the now-pointless helper should no longer exist in the base class.

Right now BalloonTests reads components through the protected static Get<T>(GameObject) on Scene. That helper just casts the result of go.GetComponent(typeof(T)). Examples are Get<follow>(balloon.cam).track and Get<rotar>(w.rotor3).Active. RunnerTests does the same cast by hand, for instance (AdsManager)phys.AdsManager.GetComponent(typeof(AdsManager)) and ((contador)phys.contador.GetComponent(typeof(contador))).score. The engine already offers a generic GetComponent<T>() that returns T. So both the helper and the manual casts are redundant indirection.

I could keep Get<T> and route every caller through it. But that keeps a project-specific wrapper around a standard call, and the test helpers would still differ from ordinary engine usage. Calling GetComponent<T>() on the GameObject is shorter and needs no cast. Once nothing uses Get<T>, I can delete it from Scene. In BalloonTests that means rewriting the follow lookups on balloon.cam and the rotar lookups on w.rotor, w.rotor2, w.rotor3 and w.rotor4 as, for example, w.rotor4.GetComponent<rotar>().Active. In RunnerTests the AdsManager, contador, Instancia and amague lookups become generic calls. Removing the helper means the build fails anywhere it is still referenced. Other test files may call Get<T>, so I still need to check them and convert them the same way.

There is one behavioural edge case. The old cast (T) on a missing component yields null, and so does the generic call. An absent component therefore still shows up as a null dereference in the test, not a different failure. Which GameObject each lookup targets stays the same, only the call syntax changes. The purpose is readability, so no new tests are needed. The existing assertions, such as the follow track flag flipping after the 3-second wait and the rotar Active states across inicie, inicie2 and finalT, must keep passing unchanged. That confirms the refactor is equivalent.